The OS report's CIV section carries the CIV number and the inspector details, but the manual photos attached to the CIV never come through. The fields for the first, second and third CIV photos stay empty even when photos are stored for that CIV. The CIPP section already loads its manual photos in order, so the CIV section is inconsistent with it and the printed report misses evidence the inspector recorded. The CIV photos should appear in the report in the order they were given. Any photo slot without a photo should stay empty.

Right now the report code fills the CIV fields from the `civ` record: observation, inspector name, technical-responsible name. It stops there. Nothing fetches the `SIVPP_FotosManual` rows for that CIV, so `OsCivFoto1`, `OsCivFoto2` and the rest are never filled. The CIPP side already handles its photos. The test seeds CIPP photos out of order (Ordem 2, then 1) and expects `OsCippFoto1` to be the byte 1, so that path sorts by `Ordem`. The fix is to give CIV the same treatment.

In the CIV block I plan to call `FotoManualList.Get(civ.Id, true)`, keep the result in `_listaFotosCiv`, and pass its count to `RecuperarFotosCiv`. I'm reusing the existing `FotoManualList` rather than writing a new query next to the CIV view lookup. That keeps the ordering and byte handling identical to CIPP. I still need to confirm two things in `FotoManualList.Get`: that the boolean flag selects lookup by CIV id rather than CIPP id, and that the list comes back sorted by `Ordem`. I also need to confirm that `RecuperarFotosCiv` exists, or write it. It should copy entries into the photo fields only up to the count and leave the later slots null. That matters because a CIV usually has fewer photos than there are slots.

The test fixture currently inserts the CIV view row with a throwaway id. I have to capture that id in a local `civ` so I can attach photos to it through `SIVPP_CIVId`. I'll insert them in reverse order, Ordem 2 with byte 12 first, then Ordem 1 with byte 11, so sorting is actually exercised. The assertions should pin `OsCivFoto1` to 11 and `OsCivFoto2` to 12, and require `OsCivFoto3` to be null. Those three checks cover ordering, the mapping into the right slots, and the empty-slot case in one go.